Several internal input elements still take parameters with meaningless single-letter names such as `a`, `b` and `c`. `CheckBoxIconElement.SetCheckState` is one of them. This makes the code harder to read and maintain. The parameters should carry descriptive names, and behavior must stay exactly the same.

`SetCheckState(CheckState a)` picks an icon by switching on `a`. It starts from `CheckedIcon` or the library checkbox icon, and the indeterminate case uses `IndeterminateIcon` or its library fallback. It then calls `SetIcon`, stores `a` into `_checkState`, and calls `Invalidate`. Nothing is wrong with the logic. Only the name hides what the argument means. I rename it to `state` and update the switch and the field assignment. No other cases change.

Renaming the parameter does not affect the method's behavior. It could only break a caller that uses a named argument such as `a:`, so I still need to search for those. The same cleanup goes through related classes: owner, element, sender/e, style, items. That way the naming is consistent across the input elements. No new test is needed. The existing checks for icon selection and for the stored state in the checked, unchecked and indeterminate cases should still pass unchanged.